In the Cat1 document code, the local holding the XSLT namespace prefixes is named `xslt`, which reads as the stylesheet itself rather than a prefix-to-URI list. Rename it so its purpose is obvious to anyone reading the transform setup, with no change in behavior.

When CdaSections.CDASections is not null, the code parses DocumentConfiguration.Cat1Xslt into xCat1XSLT. It then builds a TupleList<string, string> that maps the "xsl" and "hl7" prefixes to their URIs, and passes that list to XUtil.CreateXmlNameSpaceManager. The list is named `xslt`. That sits right next to xCat1XSLT, which really is the stylesheet, so it is easy to misread which value is which. The comment below the setup stresses that the path relies on those prefixes being registered. That makes a clear name for the list more useful.

I'm renaming it to xsltNamespaces and updating its single use in the CreateXmlNameSpaceManager call. I'm leaving the contents and the order of the entries alone, so the namespace manager gets exactly the same mappings. This is a naming cleanup only. Existing tests that produce a Cat1 document with CDA sections should pass unchanged, and no new test is needed.